Many files carry casts that the compiler does not need: object casts in null checks, nullable casts in conditionals, base-type casts before member access, and numeric or enum casts on assignments. They clutter the code and hide intent. Remove them so the code reads plainly, without changing what any of it computes or returns.

In this file, three properties (GewuenschteVersorgungGewichtetHeute, GewuenschteVersorgungGewichtetRentenbeginn and the one above them) fetch the desired pension component with AnalysePartnerDaten.GetGewuenschteVersorgung(BT_ST_Versorgungsart.Rente). Each checks the result with (object)gewuenscht == null and returns 0 or the relevant value: Wert, GewichteterWertHeute or GewichteterWertRentenBeginn. I am dropping the object cast so the check reads gewuenscht == null, the same cleanup as in the other files.

The cast only matters if BT_Versorgungsbaustein overloads ==. The comment in the first property says the cast exists to avoid such an overload. Before relying on this, I still need to check whether that type, or a base class, defines operator ==. If it does not, the comparison stays a reference check and nothing changes. If it does, the overload must treat null safely, or I should keep that cast. The comment then also needs a look so it does not describe a cast that is gone. A test should check two things. A missing wish must yield 0 from all three properties. A present wish must pass its values through unchanged, including a null Wert.